Backups (.teb files) made by the old Windows program store their entry names in code page 850 and do not set the UTF-8 flag. Such a backup with a name like "Seiten/Küche.pgx" must still extract with the same name, under the right folder, so users can restore old projects. Device exports with non-ASCII style names, such as "Glänzend", must also keep working, without depending on code page 850.

Today the existing device export test says a style name like "Glänzend" "needs the zip's code page 850". That tells me the archive code is probably tied to a single legacy code page for entry names. I want names handled by the standard rule: if an entry has the UTF-8 flag set, decode it as UTF-8; if not, decode it with code page 850, the code page the Windows program wrote. The export round-trip test stays as it is, but its comment should only say the style name is not ASCII. Reading is what has to be right for backups that users already have.

SharpZipLib's StringCodec already covers this. It decodes flagged entries as UTF-8 and uses a chosen code page for unflagged ones. So I would set the extraction in Divers.ExtractZip to use code page 850 as the legacy fallback, not write my own name decoding. I still need to check whether the runtime has code page 850 at all. On .NET Core it probably needs the code pages encoding provider registered, and without it the lookup fails or falls back. I also need to check that ExtractZip still creates nested folders such as "Seiten" and still returns True when it succeeds.

The new test builds a real legacy archive. It uses FastZip with StringCodec.FromCodePage(850).WithForcedLegacyEncoding(), so the entries carry no UTF-8 flag, and the source folder holds Seiten/Küche.pgx. The test extracts the archive with Divers.ExtractZip into Villa/Alt, asserts that the call returns True, and asserts that the only file is "Seiten/Küche.pgx". That checks both the umlaut and the folder structure.